The login-and-enter steps for the game's tests live as a private helper inside the enter tests, so other test classes that need a player in the game, often on the main screen, would have to copy them. Make entering as the test's player, and reaching a settled main screen with a named role past the guide, reusable from any test.

Today EnterTests has a private Enter helper. It builds a GameRun, runs until the server label reads "一区", activates "player1" on GameServer.ServerHost, applies an optional role edit through EditRole, and clicks GameEnter. MainScreenBody then passes its own edit setting Nick to "小明" and TutorialStep to 20, and waits until MainUI is shown. Any new test class that needs a player already on the main screen would copy both pieces. The MainUI wait is also loose: MainUI can be shown while the progress bar under UIRoot/Top is still up, so I want the shared version to also wait until that bar is gone.

I'll move both helpers onto GameRun as public statics, along with the login path prefix. Enter keeps its current behaviour. EnterMain sets the default nick and tutorial step and then runs the caller's edit, so a caller can still override those fields. EnterTests keeps a thin private Enter that forwards to the shared one, so its other tests stay as they are, and MainScreenBody calls EnterMain. The test should still check that the loaded level is MainScene once entry settles.